Direct-path checks in Pathing sometimes say there is no direct path when the path does reach its target, for example on a diagonal toward a point off the grid. Unit AI then takes detours it doesn't need. A path that reaches its target should count as direct.

Three Pathing checks, including DirectPathHasNoWalls, call GetPath with -1. Each rejects the path when the distance from result[0].pos to the last point is less than the source-to-target distance minus 2 * pointDistance. The idea is to catch paths that stop short, such as a target past the grid's edge. The problem is that result[0] is probably a grid point near the source, not the source itself. On a diagonal toward an off-grid target like (5.07, 0, 5.07), the first point can sit closer to the end than the source does. The measured span then shrinks below the threshold even though the path arrives.

I'll measure from source to the last point in all three copies of the check, since they share the same logic. I'll keep the 2 * pointDistance slack so the end can still snap loosely to the target. The test should keep the axis-aligned case and the beyond-edge case that must fail, and pin the diagonal from (8, 0, 8) as passing.